The bandmap tests need to work out which row of the map a frequency is drawn on, and to move the mouse over the map the way a user does. Today the map tests keep their own private copies of this, and the rig tests redo the same arithmetic and mouse-move steps inline in two places. I want one shared version that every test class uses. Then a change to how the map lays out rows only has to be fixed once.

MapTests has a private row helper. It adds the form's centerPos to (hz / 1000 − dispFreq) × Gap, reading each through Field, and it takes an Integer in Hz. MapTests also has a hover helper that sets Cursor.Position and calls the private PictureBox1_MouseMove through CallPrivate. RigTests repeats the same formula twice. DoubleClickAt works in kHz and adds Gap \ 2. The hover test uses the literal 21023.7 and then copies the cursor and mouse-move steps. Both helpers reach into the form through the Kit module's Field and CallPrivate. That makes Kit the natural home for them, with the form passed in, since Form is a member of each test class.

The row helper takes hz as a Double so callers can pass fractional values. The result goes to Integer through VB's implicit conversion, the same as the old Integer-returning helper and the old Dim y As Integer lines. DoubleClickAt becomes the row of kHz × 1000 plus half a Gap, which is the same value as before, and 21,000,000-range Hz values fit in an Integer. While I'm in Kit, the FieldInfo lookup walks base types and then calls GetField a second time on the type it stopped at. I'll have it keep the info it already found instead. The behaviour doesn't change, and a field name that exists nowhere still fails as it did. Every call site in both test classes has to pass Form. The existing map and rig tests should still pass unchanged: the black and brown pixel counts near the row, colorFlag going to 1 on hover and back to 0, and the rig hearing FREQ 21023700 after the double-click.